The custom scroll bar control carries unclear field names, a panel called basePanel1 and a private int test that nothing appears to use. Tidy these so the control is easier to read and maintain, matching the naming cleanup across the other BZComponent controls, with no change in behaviour.

In VScrollBarEx the constructor builds a Panel field named basePanel1. It gives it Theme.NormalColor, parents it to the control and docks it to fill. The up and down PictureBox buttons are then parented to that panel. The trailing "1" is a leftover naming artifact that suggests a second panel that doesn't exist. The private int test field has no obvious purpose, and nothing visible here reads or writes it. I rename the panel to basePanel and drop test, in the same spirit as renaming b to arrowBrush in the combo box and ___image to originalImage in ButtonEx.

This is purely a rename plus a removal, so every reference to basePanel1 elsewhere in this class needs updating too. Before deleting test I should search the class, and probably the project, to confirm nothing touches it. A test only needs to confirm the control still builds the panel and the two 17 px arrow buttons exactly as before.